Several names in the Android fragment that shows a deal's status are misleading or misspelled. One event handler is named for loading state even though it subscribes to StatusChanged. The payment method is spelled ShowPaymentInfO. Locals include call_intent, barcodeimage, and a help dialog called editNameDialog. Similar slips exist in neighbouring Android files. These names make the code harder to read and search, and they hint at behaviour that isn't there. The names should match what each thing actually does and follow the usual C# casing. Runtime behaviour must not change.

Right now the fragment subscribes ViewModel_LoadingStateChanged to viewModel.StatusChanged after the view is built. It unsubscribes the same handler in OnDestroyView. The handler just calls UpdateView(View), and nothing in it concerns loading. The showPaymentAuthorization delegate forwards to ShowPaymentInfO, whose odd capital O looks like a typo. The call button builds its intent in a local named call_intent, which breaks the camelCase used elsewhere. barcodeimage is all lower case. The need-help dialog is held in editNameDialog, a name that has nothing to do with NeedHelpFragment and probably came from copying another dialog.

I'm doing plain renames: ViewModel_StatusChanged, ShowPaymentInfo, callIntent, barcodeImage and needHelpDialog. The other option is to keep the handler name and change which event it listens to. I won't do that, because StatusChanged is the event the comment describes and the one UpdateView needs. The handler name is what's wrong. Because the subscribe and unsubscribe sites both refer to the handler as a method group, I have to rename it at both sites and in its declaration. If one site keeps the old name, it won't compile. If the handler ends up as two different methods, the -= in OnDestroyView won't detach it, and UpdateView would then run against a destroyed view. ShowPaymentInfO is private and only called from the delegate in this file, as far as I can tell. Even so, I'll search the project for other callers before renaming it.

The same cleanup covers the nearby files. In the login popup, the Email local becomes email. In the navigation bar, H_ExtraLightGray becomes pressedLightGray, since it is the second colour passed to SetColors. mapButton and mapButtonNew become newsFeedButton and newsFeedNewItemsButton, because they show news_feed and fire NewsFeed. noView becomes dotView. In the save-payment fragment, archivePass becomes blurbModel, generatedOuput becomes generatedOutput, and archiveModel becomes navigationModel. In the activity, paymentRquestedOnLoad is corrected. Each of these is a local, so the rename stays inside its method.

No test is needed beyond a successful build. Any stale reference will fail at compile time. It's still worth a manual check that the status view refreshes on StatusChanged. Leaving the fragment and returning should not cause duplicate refreshes, which confirms the handler is still detached. The dial, payment and help buttons should behave exactly as before.